The RSA key blob code compares and writes algorithm ids as bare numbers (9216u and 41984u) in several places: when building a key from RSAParameters, in the CreateBlob switch, when switching a key's algorithm, and when validating a parsed blob. A reader cannot tell that these are the RSA signature and key-exchange ids without looking them up. The code should say which algorithm it means. Behaviour, including the "Invalid key" rejection, must stay exactly the same.

Today the same two literals are repeated in four places. The factory that builds a key from RSAParameters passes 9216u to CreateBlob. CreateBlob and the instance method that rewrites the id both switch on 9216u and 41984u. The blob parser throws InvalidOperationException("Invalid key") when aiKeyAlg is neither 9216 nor 41984. These are the CryptoAPI values for CALG_RSA_SIGN (0x2400) and CALG_RSA_KEYX (0xA400). Nothing marks them as such, and a typo in one copy would go unnoticed. The comments next to them already talk about "the CALG_RSA_SIGN id", so the code should read the same way.

I want to use the existing AlgorithmIdentifiers.CALG_RSA_SIGN and CALG_RSA_KEYX wherever the numbers appear, not add file-local constants. One shared definition keeps this file in line with any other code that names algorithm ids. Two of the uses are case labels, so I still need to check that those members are compile-time const uint. A static readonly field would not compile there. If their type is uint, the parser's check also becomes a uint-to-uint comparison instead of uint against an int literal. The result is the same for these values.

This is a pure rename of values, so nothing about the behaviour should move, including how the id is written into _data[4] and the bytes after it. A test should check three things. A blob built from RSAParameters carries 0x2400 in its algorithm field. Switching a key to the key-exchange id writes 0xA400. Parsing a blob with any other id still throws "Invalid key".